Dividing complex numbers gives slightly wrong results: (1+2i)/(1+1i) should come out as exactly (3/2, 1/2), as the operator's comment promises, but the parts are a tiny bit off. Division should return exact results whenever the arithmetic allows.

The division operator divides by |b|² using the conjugate. It gets that divisor as b.Abs * b.Abs. Abs is probably a square root of the sum of squares. So the divisor is rounded once by the root and again by the multiplication. For 1+1i the root of 2 is irrational, and squaring it does not give back exactly 2. Both parts of the quotient then drift off 3/2 and 1/2 by a rounding step. I will compute the divisor directly as b.Real² + b.Imaginary². That needs no root and is exact for small integer parts. The numerators stay as they are. There is still an odd a.re in the imaginary numerator, and its meaning is unclear to me. I am not touching it here, but it needs a look.

The edge cases stay the same. A zero divisor now gives 0 from the sum, so the parts become NaN or infinite, still with no exception, as the comment says. Very large parts could overflow when squared, but the old Abs * Abs squared them too. A test should pin (1+2i)/(1+1i) to exactly 1.5 and 0.5. A second test should check that dividing by zero gives non-finite parts.